Some `FilterConditions` names are misspelled or inconsistent. `GreatherThan` is a typo, and `Equal` and `NotContains` do not follow the naming style we want. These operators are used by every list filter builder, so they should read correctly and consistently everywhere. Filters must keep producing the same results after the names are corrected.

In this specification's builder, filtering on a name-backed field first checks `item.ConditionOperator` against `FilterConditions.Equal`, which compares by Id. The comment there notes the value must be an integer or `NumericLiteral` throws. The builder then checks `NotContains`, which emits a null-tolerant `!Name.Contains(...)` clause. The plain text branch tests `NotContains` the same way against `string.IsNullOrEmpty`. Only the member names are wrong; the generated expressions are fine. I am renaming `Equal` to `Equals`, `NotContains` to `DoesNotContain` and `GreatherThan` to `GreaterThan`.

Every builder that references the old names then has to change in the same pass: work queue, robot, admin history, workflow history and this one, plus probably others. Otherwise the project will not build. I considered keeping the old names as duplicate enum values, but two names for one value would make name-based parsing and display ambiguous, so a clean rename is the better choice. `NotEqual` keeps its name. Tests should confirm that each builder still produces identical expression text for the renamed operators, including the null/empty handling on negative conditions. If the enum is exchanged by name with clients, incoming operator strings probably need checking too.